When a spectator (no seat) watches a Catte table, the player in the last seat lands in a screen slot past the end of the layout instead of wrapping to slot 0. Leaving the table also opens the poker table list instead of the general table list. Both should behave correctly.

The seat-to-slot loop takes realSitPos as i - srvPosOf6h and adds numPlayer only when the result is negative. The comment above it says a watcher, whose local seat is -1, should get slot i + 1 up to 4, with seat 4 wrapping to 0. Instead, the last seat gives i + 1, which is never negative, so it never wraps. Taking the difference modulo numPlayer before the negative check handles both directions, which is better than adding a special case. The other screen-position helper has the same gap after its += 5 adjustment, so I map a result equal to StaticData.maxPlayer back to 0 there. That probably assumes maxPlayer matches the five slots, and I still need to check it.

Separately, the leave-table path loads "ScenePokerTables". That is the wrong lobby for this game. It should load "SceneTables", and I need to confirm that scene exists in the build settings. A test should cover a watcher at -1 and confirm every seat maps to a distinct slot from 0 to 4, with the last seat on 0. It should also check that a seated player still lands in slot 0.